In the music repeat setting for a Lorrenex device, picking the third option does nothing. The chosen value is checked against a string that has been localized twice, so it never matches. Choosing that option should update the grid rows and clear music repeat for the device, just as the other options take effect.

The handler compares `selected` against a series of localized option labels. The first two branches call `Localization.GetLocalizedString` once on the `eg` key, but the third branch wraps the result of `eg.뻽뻺()` in a second `GetLocalizedString` call. So the already-localized text gets treated as a lookup key. That second lookup probably returns something other than the displayed label, maybe the input unchanged or a fallback. When it differs, the `Equals` check fails, and the branch never runs: rows 4 and 5 of `dataGridView2` stay as they were, and `ClearMusicRepeat` is not called on `aoLorrenexDevices[selectedDeviceIndex]`.

The fix is to drop the outer call so this branch localizes the same way as its siblings. I am keeping the comparison style as it is rather than rewriting the chain. A test should select that option and check that rows 4 and 5 get the localized values of `eg.뻽뽠()` and `eg.뻽뻯()`, and that music repeat is cleared. It should also confirm that the other options still behave the same.